In the dismount routine of FarmingMachinery, the local that remembers which machine was mounted is called `_sType`. The name says nothing about what it holds, and a nearby comment has to explain it. Rename it so its purpose is clear wherever it is used, without changing behaviour.

The dismount code copies `_machineType` into a local before the switch, because `_machineType` is reset to Tractor before the tool lookup. Later it uses that saved value to index `Level_Manager.instance.playerTools` at the enum value minus 2, then places the tool at `exitPoint` and activates it. The local is named `_sType`, which is opaque. A reader has to go back to the comment to understand why the three playerTools lines use it and not `_machineType`. I'll rename it to `_mountedType`, which matches what the comment already says it keeps.

This is a pure rename. The declaration and the three index expressions change together, and nothing else reads the local, so no other code needs to change. I'm not reworking the minus-2 mapping or replacing the copy with a separate field. That would change behaviour, and the existing comments already document the mapping's fragility. The only thing worth checking is that dismounting an implement still repositions and reactivates the same tool, which a compile plus a quick dismount in play mode confirms.